The cap on the shock window is a hard-coded half second. It does not follow the speed limit the rest of the code is tuned with, so changing that limit leaves the window capped at the old value. The cap should track that limit. A stray double semicolon also needs tidying.

When thisNetShock exceeds MaxShockWindow, the window grows to it, but it is clamped to a literal 0.5f. The window feeds the damping step. Here timesub is BuffTime minus MaxShockWindow. If it is zero or more, scalblock becomes 0.1f / (0.1f + timesub). If it is negative, scalblock is 1. So the cap sets how long the full factor can last. A magic number here drifts from the configured CrazySpeedLimit, so I clamp against that field instead of adding a second constant. I still need to check where CrazySpeedLimit is set and what values it takes. If it is 0.5f, behaviour stays the same. If it is zero or negative, the window collapses, and that needs a look. While I'm in this code I drop the redundant trailing semicolon after the scalblock assignment; it has no effect on behaviour.

A test should feed a thisNetShock above the limit and check that MaxShockWindow ends up exactly at CrazySpeedLimit. A smaller value should be kept as it is. With BuffTime inside the window, scalblock should be 1, and just past the window it should follow the 0.1 ratio.